Pattern B's first memory signal, "PLE dropped > 50 % within the window", fires when page life expectancy is simply rising during the window. A PLE that climbs from low to high is recovery, not a drop, so the signal misleads diagnosis. It should fire only when PLE actually falls below half its peak.

Today the signal in Patterns compares w.Min("ple") with half of w.Max("ple"). Min and Max ignore order. A window that starts at 100 and grows to 1000 has a minimum under half the maximum, so it reads as a drop even though PLE went up. What matters is where PLE ends relative to its peak. Comparing w.Last("ple") with half the maximum captures that: a value that climbed ends at its peak, and a value that collapsed ends below half of it. I keep the Gt(max, 0) guard so an all-zero window still isn't flagged. Probably Last needs a look for how it handles an empty series, but the And should cover it the same way Min did. A rise after a dip now counts as no drop, and that is the intended reading.

The test belongs in MonitoringTests next to the other signal checks. It builds timestamped samples ending before Clock.Now and runs Patterns.EvaluateAll. Then it reads B's first signal value from the "memory" group. I want two cases. PLE going 100 then 1000 must be false, which catches the old bug. PLE going 1000 then 100 must be true.